The item query helper no longer builds against the query library's operator and condition enums. It still uses spellings such as NameSubQuery, LessThanOrEquals, GreaterThanOrEquals, Equals, And and the bracketed Or, which the enums probably no longer define. Other query helpers are being moved to the same naming. I want the item helper to build again and to keep producing exactly the same filters: the subquery IN tests, the date windows, the parenthesized OR groups and the exact-match criteria. Every equality filter should state its comparison explicitly, so its meaning is clear to anyone reading it.

The helper builds its criteria in two ways. Some methods create a DataQueryCriteria through NewQueryCriteria and set op, colname, NamedSubQuery or StaticInValues, and nested NameSubQueryCriteria. Others call m_DataQuery.AddCriteria with a column, a value and a type name. Both routes refer to members of DataqueryOps and DataQueryCriteriaCondition by name. The names used here are NameSubQuery, LessThanOrEquals, GreaterThanOrEquals, Equals, DataQueryCriteriaCondition.And and the bracketed [Or]. The sibling helpers are being moved to InQuery, LessThanOrEqualTo, GreaterThanOrEqualTo, _Equals, NotEqual, IsNotNull, _And and _Or. So the old spellings probably no longer resolve, and this file has to follow.

The fix is a rename, member by member, with no change to the SQL. NameSubQuery covers two uses. One is a named subquery such as "Select Item_ID from price". The other is a StaticInValues list for Item_ID, Name_TX, Desc_TX, Category_ID, Sub_Category_ID, Style_TX and Size_TX. Both map to InQuery, as inlistsubquery and InsetList do in the other helpers. Equals becomes _Equals. The inclusive comparisons take the EqualTo suffix. The conditions use the underscored names. I keep every StartParen, TruncDate and DataQueryCriteriaCondition setting exactly where it is. The OR groups that pair End_Time_DT with the null test, and Store_ID with the store-independent rows, depend on that placement.

The AddCriteria calls are the other part. Several pass only three arguments, or skip the operator with an empty slot before the case-insensitive True used by the ENC variants. Those relied on the optional parameter's default, which I assume is an equality test. I will pass DataqueryOps._Equals explicitly in all of them. One reason is that the sibling helpers already pass an explicit operator. The other is that, after the enum changes, I don't want these filters to rely on a default I would have to confirm in the library's signature. I still need to check that signature: the operator must be the fourth parameter and the case flag the fifth, so that the ENC calls line up.

A few edge cases need care. The Category IN list built with sbuilder sets InQuery but supplies its own subquery text, so the library has to treat InQuery and a named subquery the same way there. That needs a look in the query builder. The StaticInValues paths hand over lists exactly as given, and I leave them unchanged. The Item_ID, Category_ID, Sub_Category_ID and Ref_Unit_CD setters still exit early on zero or non-numeric input before CDec. The PLU matcher builds its column from a SUBSTRING/PATINDEX expression, and it only needs its operator renamed.

Beyond this file, every other query helper that uses the old names needs the same treatment. Some of them are already moving: V_Price_ChangeQueryHelper, V_SalesWithLocationQueryHelper and V_ScaleItemsWithAllPricesQueryHelper. I should search the project for any remaining NameSubQuery, LessThanOrEquals, GreaterThanOrEquals, DataqueryOps.Equals or bracketed [Or] references so the build is clean everywhere.

A test should capture the generated WHERE text for representative calls. SetWhere_OnSaleNow with a store ID should give an Item_ID IN subquery on price. That subquery should hold Start_Time_DT <= now and a parenthesized End_Time_DT >= now OR null group, plus the store group. The customer-group and serial lookups should give equality tests joined by AND. The Name_TX variants should give = for E and ENC, with ENC marked case-insensitive, while C, SW and EW keep their existing operators. A StaticInValues setter should give an IN list. Comparing these results against the output from before the rename would show that the behaviour has not changed.